The arc and polyline record parsers in the vector entity reader still take the old binary record reader. The rest of the reader is being moved onto the toolkit's file handle type. In some places these parsers seek and query position through methods whose names are unreadable, and they pass a seek-mode enum from a separate plot-input namespace. The parsers should work directly on the toolkit file handle and use its ordinary position and seek calls. The parsed output must not change: vertices, edge codes, contour closing and segment skipping should all behave as they do now.

This part of the VectorEntityReader partial class holds five record handlers: ParsePolylineRecords, ParsePolylineExRecords, ParseStyledPolylineRecords, ParseRectangleRecords and ParseEllipseRecords. Each takes an Io.BinaryRecordReader as its first parameter. Two of them go beyond the shared helpers and touch the stream themselves. ParsePolylineExRecords computes remaining as (header & 32767) minus the bytes consumed. When that is below 2, it skips the leftover bytes by calling a method named ႤႠ with PlotInputEnums.SeekMode.SEEK_CURRENT. ParseStyledPolylineRecords records a start offset from a method named ႳႭ. It then keeps reading point pairs while the distance from that start is less than header & 32767 and pointIndex is still below pointCount. The purpose of those two oddly named calls is unclear from their names alone, but how they are used shows one is a relative seek and the other returns the current offset as a long.

The sibling handlers for alias, block, curve, marker, cell array and bundle records are all moving to ToolkitModules.FileHandle. They now use reader.Position and reader.Seek with FormatCapabilities.StreamPosition. These handlers probably share one delegate signature through a dispatch table, so this file has to move in the same step or the class will not compile. I am changing the five parameter types to ToolkitModules.FileHandle. The seek becomes reader.Seek(remaining, FormatCapabilities.StreamPosition.CURRENT), and both position reads become reader.Position. I keep the fully qualified names here because this file already writes types that way instead of relying on using directives.

I could have kept BinaryRecordReader and wrapped the file handle in an adapter, so these methods would not change. That would leave two stream abstractions side by side and a second seek-mode enum to map between them, and every other handler has already dropped both. Using FileHandle directly is the smaller and more consistent end state.

The behaviour has to hold exactly. In the extended polyline parser, remaining can be 0 or 1 in the normal case. Because it is a subtraction, it could also be negative if a segment over-reads. The new Seek with CURRENT must accept the same relative offsets, including a zero or negative one, and move the stream by exactly that amount. The bit-15 check that follows, which ends the shape and leaves the last point without an edge code, must still see the stream where it expects. In the styled parser, only the difference between two Position reads matters, so absolute offsets need not match. Position does need to reflect bytes consumed by ReadScaledFloat right away, with no buffering lag. The comment there says extra bytes left in a segment are not skipped, and I am keeping that unchanged.

Other work still needs a look. ReadVariableInt, ReadScaledFloat, ReadInt16Value and any other helpers that receive reader from these methods must accept FileHandle. Any remaining callers that build a BinaryRecordReader to feed these handlers will fail once the signatures change.

A test should feed the reader a polyline-ex record split across continuation segments, where one segment leaves one spare byte. It should check that the vertex list, edge codes and contour closes are the same as before. A second test should use a styled polyline whose points span several segments, confirming the point count and coordinates. Rectangle and ellipse records should parse to the same corners and radii as before.